Nothing checks that a new player's wait for a match shows its tutorial hint. Where the server's custom params set ShowPreloaderTutorial, the matchmaking screen should show the touch-device hint while a new player waits for an online match that the play button started. The battle tests boot the menu with a garage reply in which that flag is false, so this path never runs. It can break without any test failing. A test should cover it: with the flag on, the wait shows exactly the touch hint and nothing else.

Today Replies copies the shipped garagewithtypes2.xml and puts one mech into its empty mechs element. It writes the result as both garagewithtypes2.xml and garage2.xml. The flag that controls the preloader tutorial stays false, so no booted menu ever asks the matchmaking view for a hint. StartedMatch does several things in order. It boots the menu, finishes a running match of another kind, and registers the room. It then sets the matchmaking to a regular game, presses play, and calls StartMatchmaking itself if the view doesn't leave Idle. Nothing in that sequence stops during the wait, which is the only time the hints are visible. Once a match connects, the matchmaking screen is gone and there is nothing left to check.

My plan is to flip ShowPreloaderTutorial to true in the same string rewrite that inserts the mech, so every booted menu runs with the server saying yes. Because every test using Replies gets this garage, I need to check that no existing test depends on the wait having no hint. I expect that to be fine, since the hint is extra objects under the view. On a keyboard device the keyboard test expects only the PC hint, under its own PlayerPrefs wait count. So the mobile hint probably depends on this flag only on touch devices, but I still need to confirm that in the view's logic.

To assert during the wait, I'll give StartedMatch an optional action and have ConnectedMatch pass it through. The action runs right after PressPlay and before the fallback StartMatchmaking. I could write a separate helper that presses play and stops there. I don't want to, because it would duplicate the room setup and the matchmaking-type setup and could drift from the real path. The action runs only in the branch that starts a new match. If a KOHMatch is already running, it never runs, so the new test finishes any running match first.

Reading the hints needs a small query shared with the keyboard test. It finds the BaseMatchmakingUI in the scene and returns the names of its direct children that are active in the hierarchy and end in "(Clone)". Those are the objects the view instantiated from a prefab. If there is no view, it returns an empty array rather than throwing, so a RunUntil loop can poll it before the screen appears. Filtering on activeInHierarchy matters because a hint that was made but then hidden shouldn't count. Filtering on the clone suffix keeps the view's own fixed children out.

The host side has to give the view something to instantiate. The matchmaking and squad matchmaking parts get the two hint prefabs as their _tutorialHintPc and _tutorialHintMobile, plus a texture for the background, which the view blurs under a hint. Without those, the view probably has nothing to clone, or fails on a null.

The test should pin down that the wait started by the play button shows exactly one hint, named "TutorialHintMobile(Clone)". I'll compare with SequenceEqual rather than Contains, so a PC hint shown alongside it, or a duplicate, fails. The comparison sits inside RunUntil because the view may build its children a few frames after the screen shows. After that, the test still waits for the match to connect, which shows that the hint doesn't block the match from starting.